In a scene without a LevelStateController, a pooled enemy that the pool hands out again should keep the health and weapon power it was built with. Today only one freshly spawned enemy is checked. Nothing covers enemies that are recycled and reused, where any scaling applied on activation could pile up. The test should prove that reused enemies stay unscaled in adventure mode as well.

The present test loads Survival and checks that a bandit's maxHealth and weapon power are doubled by the level multiplier. It then loads Fort, spawns one bandit and asserts that it has 100 health and 5 power. That covers a single activation. Enemies mostly come out of a PreAllocatedObjectManager, though, and any scaling that runs each time an object is handed out could multiply the values again on every reuse. The same problem would arise if a scene without a level controller fell back to some leftover multiplier. The game mode also stays Survival from the first half of the test. The Fort check therefore never shows what adventure mode does.

I set gameMode to ADVENTURE before loading Fort. Then I build a pool of one Bandit through Scene.Pool and step the engine once so it allocates. In a loop of three, I take object 0, run half a second, assert 100 and 5, and recycle it through charDeathScript.preAllocationManager.ReclycleObject. With a pool size of one, every pass gets the same instance, which is the case that matters. The test should end with no engine exceptions. If the assertions fail on the second pass, the per-activation scaling path probably needs a guard when no LevelStateController is present. That still needs a look.